Every caller of SessionManager.BeginNewSession checks its positive return code against the bare numbers 4 and 100. Those values have names. 4 means the Hyper-V API could not be obtained, and 100 means a session already exists. The literals are copied into many methods across several files, so a reader cannot see what is being tested, and a change to either code would have to be tracked down by hand. The checks should read by name while keeping the same behaviour.

In this file there are four places, near lines 291, 892, 981 and 1038, that call BeginNewSession and then branch on the result. When the result is positive, a value of 4 makes the method return ErrorCodes.ErrorConnection. A value of 100 is reset to 0, so an existing session counts as success, and any other positive value goes on down the existing path. The same pattern appears in other files as well. Some of them map 4 to Utility.DRVMNG_E_WRONG_USER_LOGON or ErrorCode.ERR_INVALID_CREDENTIALS and map 100 to DRVMNG_S_OK or 0. The only problem is the magic numbers, which force each reader to rediscover their meaning.

I want named members on the existing ErrorCodes class, ErrorGetHypervApi for 4 and ErrorSessionAlreadyExists for 100. Each comparison will use those names in place of the literal. Putting them on ErrorCodes keeps them beside ErrorConnection, which most call sites already refer to. That is better than a private const in each file, which would spread the duplication around instead of removing it. The members must stay int-compatible so the comparisons compile without casts. Their values must be exactly 4 and 100, because BeginNewSession presumably still returns those raw values, and that needs a look.

Nothing about control flow changes. The branches, the returned codes and the reset to 0 all stay as they are. I need to find and convert every BeginNewSession caller in the project, not only the ones in this file. A test should call each affected method with a stubbed session result of 4, 100 and some other positive value, and check that the returned codes match the current behaviour.